Two problems need fixing in this component. First, the feature-availability checks read account details through a `pageParameters` reference. The rest of the code, including URL and redirect helpers in other files, reads the same settings directly from `WebPageParameters`. Everything should read one source so that permission answers and URLs always agree. Second, `GetAlphaNumberUpper` returns the wrong letters: 1 gives "Z" instead of "A", and every value is shifted by one. Its comment also claims the opposite of what the code does. Outlines and labels that use it are mislabeled today.

The permission helpers in this file, such as the checks for local images, full screen, search and folder creation, reach the account state through `pageParameters`. That state covers `AccountIsGroupMember`, `AccountIsGroupLeader` and `webPageAccountType`. Elsewhere the component already reads settings statically off the class, for example `WebPageParameters.webPageBase` and `WebPageParameters.webPageIsShowAds`, sometimes on the same line as a `pageParameters` read. Two access paths to what should be one set of page settings is fragile. If they ever point at different data, the permission checks and the URL builders could disagree about the same account. I want every reader to go through `WebPageParameters` directly. The URL helpers, `GetHyperLinkToMapUrl` and the redirect code in other files are moving the same way.

I am only changing the reference in these checks, not the conditions. Every comparison keeps its operator and every branch keeps its order. The comments beside them describe how zero and negative account types are treated, and they stay accurate because the behaviour does not change. I could have kept `pageParameters` and pointed it at the static data. That would leave the mixed style in place and keep a second name for the same thing, so I prefer one spelling throughout. Whether `pageParameters` has other users still needs a look across the project before anything about it is removed.

The real behavioural fix is in `GetAlphaNumberUpper`. The lookup table puts "Z" at index 0 and "A" through "Y" at indices 1 to 25. The loop reduces `n % 26` to `aivalue` in the range 1 to 26, mapping 0 to 26, and then indexes with `aivalue - 1`. So 1 reads index 0 and yields "Z", 2 yields "A", and 26 yields "Y". The comment saying 1 maps to "A" and that index 0 is never read is simply wrong. I could reorder the table to "A".."Z" and keep `aivalue - 1`. But the table's layout already fits a modulo lookup, so indexing with `aivalue % 26` is the smaller change. It sends 1 through 25 to "A" through "Y" and sends 26 back to index 0, which is "Z". The comment gets rewritten to say exactly that.

The carry step `n = (n - aivalue) / 26` stays as it is. It relies on `aivalue` being 26 rather than 0 for multiples of 26, and that holds because the reassignment to 26 is untouched. So 26 gives "Z" and 27 gives "AA": first "A", then n becomes 1, giving another "A". Likewise 52 gives "AZ" and 53 gives "BA". How the loop handles zero or negative input depends on its condition. I am not changing that, so whatever it returned before for non-positive n it still returns.

Callers that compensated for the old shift would now be off by one the other way. I should search for uses of `GetAlphaNumberUpper` and any lowercase sibling that may share the same table pattern, and check them for the same off-by-one. Nothing else in this file needs to change for the letter fix.

Tests should pin the letter mapping at its boundaries: 1 is "A", 25 is "Y", 26 is "Z", 27 is "AA", 52 is "AZ", 53 is "BA", and 702 is "ZZ". For the permission helpers, a regression test should set a few account states through `WebPageParameters` and confirm each check returns the same result as before. That proves only the source of the data moved, not the rules.